Some form event handlers carry names taken from other forms. MediaPlayerForm wires its Resize and Move events to handlers named AudioPlayerNewForm_*, and the download wizard select form has a Load handler named DownloadWizardStartForm_Load. This misleads anyone reading the code. Each handler's name should match the form it belongs to.

In MediaPlayerForm, InitializeComponent hooks Resize and Move to AudioPlayerNewForm_Resize and AudioPlayerNewForm_Move. Both handlers only call SaveWindowPosition. The prefix probably survives from an earlier form name. It reads as if this class handles another form's events, and searching for MediaPlayerForm handlers finds nothing. The fix is purely a rename: MediaPlayerForm_Resize and MediaPlayerForm_Move. The event subscriptions and the method declarations have to change together, or the designer code won't compile. The bodies stay as they are. The autodl select form has the same kind of mismatch: its Load handler is called DownloadWizardStartForm_Load, while its Closed handler already uses the DownloadWizardSelectForm prefix. I'm renaming that one too so the pair matches.

Renaming the form classes instead would be wrong here. The forms' names are correct; only the handler prefixes are stale. I also won't touch the form's Text property, which still says "DownloadWizardStartForm". That is visible behaviour and should be a separate decision.

These handlers are private and wired up in the designer code, but I still need to search the project for any other references to the old names. After the rename, the only thing worth checking is that it compiles and behaves the same. Moving or resizing the media player window should still save its position, and the wizard's Load code should still run.